In the asset add-on's settings form, choosing the output folder or the label print file through the browse buttons fills the path into the field, but pressing OK does not store it. Picked paths seem to be lost, while typed values are kept. A value written into one of our fields by the add-on itself, such as a path returned from a file dialog, should be saved exactly like user input. A regression test should cover picking both paths and then confirming the form.

The browse buttons on CALLAZA_FDMJNAS open their dialogs on a separate thread. When a path comes back, it is written into the edit item through the shared item-value setter. That setter only assigns the Specific value (or selects an option, or sets a static caption). It does not mark our wrapper item's CALLAZA_p_ValueChanged. It also does not move the SBO form out of fm_OK_MODE. So when the user clicks OK, the form probably still believes nothing changed, and the save path skips these fields. Keyboard input avoids the problem because SBO switches the mode by itself.

I'd rather fix this once in the setter than patch each dialog callback, because every programmatic write into our form items has the same gap. After the value is assigned, I look up our form wrapper by UniqueID. If it contains the item, I flag it as changed. If the SBO item has AffectsFormMode and the form is in OK mode, I switch the form to UPDATE. Keeping that mode condition means items that should not touch the mode, and forms already in ADD or FIND mode, stay as they are. Other callers of the setter will now also dirty the form, and that still needs a check.

The test fills the required dates and ticks CALLAZA_CTSCK. It then supplies a path through MAJETOK_DIALOG_PATH for each button: a directory for CALLAZA_BOUT and a file under it for CALLAZA_BTCKE. Since the dialog runs asynchronously, after each click the test polls the form dump for the matching EOUT or ETCKE edit value, up to 50 tries 100 ms apart. It then clears the variable, clicks OK, closes the form, and asserts that @CALLAZA_MNAS holds the directory, 1, and the label file path.